Calling RemoveCallback on a subscription clears every handler registered through AddCallback, not just the one passed in. When one caller unregisters its own handler, other callers silently stop receiving change notifications. Removing a handler should leave everyone else's registrations intact.

In the subscription class, AddCallback combines the handler into the OnCallback delegate with +=. RemoveCallback ignores its argument and assigns null, which wipes the whole invocation list. Its doc comment even says it clears every registered handler. That breaks any scenario where several parties share one subscription. The fix is to subtract only the given delegate with -= and to update the comment to match. Removing a handler that was never added then does nothing, which is the standard delegate behaviour. If two identical delegates were added, only the last occurrence is removed.

For the test, I extend the existing creation-notification test in the CdsServer tests. I register one handler that sets a ManualResetEvent, register a second "other" handler, and remove that second one before subscribing. After the existing Changed assertions, I assert that the first handler still fires within a short timeout.